When a user is on a later page of the car-owner list and runs a new search with the 查询 button, the query still uses the current page number. The new results can come up empty or start partway through. A fresh search should start again at the first page. Reloads after load, save and delete should stay on the page the user is on.

Button_Select builds its query from the shared vm.page and never touches pageNo. That is fine for the internal reloads, but it is wrong for a user-initiated search. If the new criteria match fewer records, dao.Page is asked for a page past the end. The 查询 button and the internal callers reach the same handler, and the sender tells them apart, as do the args, which the internal callers also pass as null. The load path already calls Button_Select(null, null), and the save and delete reloads probably do the same, though that needs a check. So I reset page.pageNo to 1 only when sender is non-null. A separate search method would mean rewiring the XAML click handler. Always resetting would throw the user back to page one after every save or delete.

The comments at both sites need updating to describe the new contract. A test should check that a click with a non-null sender queries page 1 even when pageNo was higher. It should also check that a null-sender reload keeps the current pageNo.